On the AI diagnosis page, reading the device parameters should show an enumeration parameter by the text the parameter page's picker shows, such as "Operating mode: Automatic mode", not by a bare value. This applies to the text shown to the user and to the text sent to the AI. With the demo device and no adapter connected, this should work without writing anything to the diagnostics log.

The parameter read on the AI diagnosis page, started through ParameterCommand, fills CurrentParameterUser and CurrentParameterAI. For an enumeration parameter such as the operating mode, this text probably carries the stored value rather than its meaning. That is not useful to the user or to the AI, and it does not match what the parameter page shows. The cause still needs a look in the code that formats these entries. The fix should resolve the value through the same source the parameter page's picker uses, not through a second mapping kept only for diagnosis, so the two cannot drift. Values with no matching entry should probably keep a plain value as a fallback.

The test opens the demo device and removes the adapter with SetIConn(null). It runs the command and waits until ParameterButtonVisible turns false. It then checks that the single user entry contains the four-space indented "    Operating mode: Automatic mode". It checks that the single AI entry contains "- Operating mode: Automatic mode". It also checks that DiagnoseLog gains nothing, which guards the no-connection path, and finally pops back to the root page.